The routine that pulls additional data from the IDTech reader stores the return code of every `readAdditionalData` call in its own local (`rt1` through `rt9`), but none of these is ever read. They clutter an already deeply nested block, draw "assigned but never used" style diagnostics, and suggest to readers that the codes are being checked when they are not. I want these unused locals gone so the code says plainly what it does. Runtime behaviour must stay exactly the same: the same reads, the same timeout and the same buffer handling.

Today the method allocates a fresh 1024-byte `responseData` and calls `IDTechComm.readAdditionalData(ref responseData, 5000)` several times, each one after the first nested inside the previous `if (responseData.Length != 0)` block. Each return value is assigned to a `RETURN_CODE` local named `rt1`, `rt2`, `rt3`, `rt4`, `rt5`, `rt6`, `rt8` or `rt9`. The numbering skips `rt7`, and I can't tell why, but nothing relies on the names. Nothing after each assignment reads these locals. All further decisions depend only on `responseData.Length` and the slices copied out with `Array.Copy(responseData, 3 + kernelOffset, ...)`. The locals are dead stores, and they make it look as if status codes are being handled.

The smallest honest fix is to keep each call as a plain statement and drop the assignment. The calls have to stay, because they are the whole point: they fill `responseData` through the `ref` parameter. The return value is already thrown away, so discarding it at the call site changes nothing. I could write `_ =` discards instead, which some analyzers prefer. But a bare call statement is just as clear here and keeps the lines short inside the deep nesting. I'm also choosing not to add return-code checks in this pass. That would change control flow. Whether the codes ought to be inspected is a separate question that still needs a look, and it shouldn't be slipped into a cleanup.

One detail worth noting is the `responseData.Length != 0` guards. Each `responseData` starts as a new 1024-byte array, so those guards only mean anything if `readAdditionalData` reassigns the array through `ref`. That is probably what it does. My change doesn't touch that interplay, because the `ref` argument and the allocation before each call stay as they are. Every hunk has the same shape, so I should make sure I catch every `readAdditionalData` call in the method and leave none of the `rt` locals behind. None of them is referenced elsewhere, so nothing else in the file needs editing.

For verification, the main thing is that the project still compiles and those unused-variable diagnostics disappear. If the reader can be stubbed, a test should feed a fixed sequence of responses through `readAdditionalData`. It should then check that the assembled buffers (`buf2`, `buf4`, `buf7` through `buf11` and the rest) come out the same as before. That includes the case where a response is empty and the nesting stops early. That pins down that removing the locals had no behavioural effect.